The App module's model enums no longer cover what the service contracts and the callers need. Several period, quarter and semester options are missing, as are some additional plan states and many sort orders for the supplier purchasing-plan searches and the acquisitions-and-needs lookup. The APP/acquisitions/needs selector also lacks routed and commissioned purchase options and a combined one. When one of these values arrives from a caller, the model side cannot represent it. The entity enums must accept every value the service layer exposes, with numeric values that match on both sides.

The entity enums in AlneDex.Entities.Community.App use explicit numeric values. The period enum stops at Quarter = 2, APPQuarterEnumEnum at Q4 = 3, APPSemesterEnumEnum at S2 = 1, and AppStateEnum at Deprecated = 7. The two search-order enums stop at 7, the acquisitions order enum at IdDESC = 1, and the APP/Acquisitions/Needs selector at Needs = 2. The contract enums in AlneDex.Services.Community.Contracts.App are gaining members past those points. A value that crosses the wire has no named counterpart on the entity side, so mapping it by name fails and casting it by number yields an unnamed value.

I extend each entity enum by appending members after the existing last one, with values that run on from it. Existing numbers never shift, which matters for stored data and serialized payloads. AppStateEnum has a gap before Deprecated = 7, so I continue at 8 through 11 rather than filling 5 and 6. Those slots may have meant something before, and reusing them risks misreading old records. The quarter, semester, period and acquisitions-order contracts use implicit numbering. Appended members there fall at the same ordinals as my explicit values: Quarter1 is 4, Semester1 is 2, Annual is 3, Day is 2. That keeps both sides aligned.

Names have to match the contracts exactly, including NumberOfAnnaul and ComissionedPurchase. Their spelling is unclear, but correcting them only here would break any name-based mapping, so any rename has to happen in both places together. The new search-order members also break the existing ASC/DESC naming pattern. ScenarioName, Budget and StatusDif have no direction, while BuyerAsc and ContractIDDesc use a different casing. I keep them as the contract defines them.

Whatever consumes these enums still needs a look: mappers between contract and entity, switch statements that translate an order parameter into a sort expression, and state checks that may treat unknown states as errors. Those probably need cases for the new members, or the members will be accepted but ignored. A test should map every contract member to its entity counterpart and back, asserting equal names and numeric values for each pair. A second test should pin the existing values so that Deprecated stays 7 and IdDESC stays 1.